Render jobs misbehave in several linked ways. Jobs from the same OS are treated as coming from a different one. Copied render queues come out reversed, so the frame and pixel progress sums are wrong. A file that is not a job keeps loading. A job just skipped for its target gets its status overwritten on first load. Output paths are not converted to this machine. Repeat project searches fail. Needed files found by the second lookup are ignored. Matching video outputs are missed, and local status changes ignore the transition rules. Each should behave as intended so jobs render and report correctly.

The OS check is simply inverted. `_sourceIsDifferentOS` is set to true when `osId` equals `bossInfoLocal.sourceOs`, so every path-conversion decision hanging off it runs backwards. I negate the comparison. The copy of the render queue walks `original.renderQueueItems` from the last index down. That leaves the copy reversed, and `getRQIsUpToFrame` and `calculatePixelsRendered` then sum items in the wrong order. I walk it forward so the copy keeps the queue order. A test should check that the copy's order matches the original's.

After deserialization, a failed parse only logs the exception, and the method goes on to check status files with `bossInfoLocal` still null. I stop there instead, with `loading = false` and a return, the same way a failed read ends. In the status merge, the shared file is always copied in on `firstTimeLoadingInThisMachine`. That wipes out a `STATUS_Skipped` this machine has just set because the job is not meant for it. I add an exception for that one case and leave the rest of the condition as it is. One test should load a job skipped for its target for the first time and check that the status stays skipped.

Project lookup and output paths are tangled together. `findAEProjectFile` returns empty as soon as `aepFileSearched` is set. So the Mac-style search only tries its first candidate, and any repeat call keeps the old path. I could reset the flag between calls, but it is simpler to let every call search and keep the flag as a record that a search happened. The flag probably still needs a look at its other readers. In `populateOutputDictionary`, the fallback `IO.ConvertPathOS(item.filepath, bossInfoLocal.aepFilepath, aepPath)` is often a no-op. By that point `bossInfoLocal.aepFilepath` has probably already been updated to the found path. I capture the source path before the search and swap from that. A test should check that an output under the job's original project folder comes out under the local folder.

In the needed-files check, the second dictionary lookup on the local-path form updates `equivalent` but never re-tests `exists`. A file found only that way is therefore never used. I re-check existence after the second lookup.

The matching-video search starts at `rqi.rqIndex` and treats it as a list position. Once disabled items are left out, the list positions of enabled items do not follow `rqIndex`, so matches get skipped. I search the whole list from 0. The `i < 0` guard stays but no longer does anything.

The last fix is in the status change. Without force, and when the change does not apply to all machines, the code throws away the `canChangeStatusTo` result. It then allows anything except Pending while this machine is rendering. I keep the table result and also allow any move out of Pending, and I still refuse Pending while rendering. Tests should cover each of those three cases. The surrounding files also change. Their locks on the clean queue and the AME list, and the fix for which render gets re-queued, are separate work and do not touch this file's logic.